The daily task view's tab-related arrays (the open and close label buttons, lock objects and red-dot objects) are not sized when placeholders are built. The daily task screen needs two tabs populated in each of these arrays so that it can show and switch between them without coming up short.

The host setup fills `Placeholders.Lengths` and `Placeholders.Parts` with per-field overrides, keyed as "Type.field". For example, `ItemIcon._goGems` gets a length of 5. Nothing is registered for `DailyTaskView`'s `OpenLabelBts`, `CloseLabelBts`, `LockObjs` or `RedDotObjs`. So those arrays probably end up with whatever default length the placeholder builder picks, which is likely too short for a view that indexes per tab. I'll set each of them to 2, which matches the two tabs the view expects.

All four fields share the same type prefix and the same value. A small foreach over the field names keeps the intent clear and avoids four near-identical lines. I'm not adding `Parts` entries. I'm assuming the default element type works for these. That needs a look if the view casts the elements or reads child components. A test should build a `DailyTaskView` placeholder and check that each of the four arrays has length 2.